The Print button in our print preview dialog fails to send the chart to the default printer once the preview has painted its page, which is exactly what a user sees before clicking it. Pressing Print from the preview should always produce a printed page.

ToolBar_ButtonClick matches the button by its "Print" tooltip and calls m_PrintDocument.Print() directly. That call uses whatever PrintController is currently set on the document. Painting the preview appears to leave the preview's own controller on m_PrintDocument. Print then probably renders into that controller instead of reaching the printer. The fix is to assign a fresh StandardPrintController right before Print(), so the button never depends on what the preview left behind. I could try restoring the previous controller after the preview renders, but that rendering happens inside the framework's preview control, not in our code. Setting the controller at the point of printing is the one place we control, and it is simple.

The existing test clicks Print through the toolbar's non-public OnButtonClick right after the dialog is shown. At that point the preview may not have painted yet, so the stale controller probably never gets installed and the bug stays hidden. The test should first call dialog.PrintPreviewControl.Refresh() to force the paint a user would see. It should then still pin down that the page reaches the default printer.